When extensible storage is added while a top-level transaction cannot start and no fallback sub-transaction can start either, the failure is hidden behind a generic startup-error flag. The real exception and its message should reach the caller so the cause can be diagnosed.

Today the code tries a top-level "Add Extensible Storage" transaction. When that fails, it falls back to a SubTransaction inside the caller's open transaction. Around subtrans.Start() there is a blanket try/catch that turns any exception into TransactionStatus.Error. Because of that, the non-Started branch sets _startupError without telling anyone why. The most likely case is that no transaction is open, and Revit probably throws there rather than returning a status. Swallowing that exception loses the useful message.

I'll call Start() directly and let the exception propagate. I'll keep the status check, so a non-Started return without an exception still sets _startupError. I'll also reword the comment so it no longer claims StartupError covers the no-open-transaction case. Callers that relied on the flag for that situation still need a look, because they now have to expect an exception. A test should pin both paths: with no open transaction, the exception reaches the caller; a non-Started status still sets the flag.